In the lobby store, opening the sapphire shop and then buying a character or upgrading a stat can make the Okay button carry out the wrong purchase. The Okay button should always complete the purchase that its confirm panel asked about, so players are not charged for the wrong thing or left without what they bought.

OkayButton decides what to do from whichOnePurchase. 0 is a character, and going by the branches, 1 is a colour, 2 is an upgrade and 3 is an exchange. BuyButton, the exchange handler and UpgradeButton check the price and open a confirm panel. They never set the mode. So whichOnePurchase keeps whatever an earlier tab or action left in it, probably the sapphire shop setting it on open. The Okay press then takes the branch for some other kind of purchase. I'm making each confirm path record its own mode right where it opens its panel: 0 for a character, 1 for a colour, 3 for an exchange, 2 for an upgrade. Upgrade also keeps setting whichOneUpgrade. The confirmation then carries its intent with it and does not depend on tab-opening side effects. I also update the comment in OkayButton to say BuyButton sets the mode.

The test starts in the lobby with 1000 rubies and 30 sapphires and opens the sapphire shop. It buys character slot 2 and checks that CharacterModel[2] is owned. Then it cancels, reopens the sapphire shop, upgrades health and confirms. It checks that upgradeHealth becomes 3 and that the sapphires drop to 0. That pins down both the character path and the upgrade path after the shop was opened.